The UI turns simulation ticks into seconds by dividing by a hard-coded 30 in many places. One example is the behaviour tooltip in the architect screen that says how long a Guard or Aggressive monster keeps chasing. If the tick rate ever changes, these texts drift out of sync with the simulation. They should read the rate from one shared source.

The behaviour description in ArchitectScreen builds the Guard and default (Aggressive) texts by dividing ContentDb.Raid.AggroLossTicks by the literal 30f and formatting with one optional decimal. That 30 restates the simulation's tick rate. Other screens repeat the same assumption: the timer formatter in Ui, Sec in WorkshopScreen and HeroSelectScreen, the dodge stat in InventoryScreen, the forge grace text in MenuScreen, and TickSeconds in RaidScreen. I want every one of them to divide by ContentDb.TicksPerSecond instead.

I cast that constant to float here, and to double where the old code divided by 30.0. Because it is an integer, dividing an int tick count by it without the cast would truncate and change the output, so the cast is required, not cosmetic. The Relentless branch has no duration, so it stays as it is. A test should check that AggroLossTicks equal to one second's worth of ticks renders as "1 s". It should also confirm that a half-second value still shows one decimal.